The occupy/gather test step that waits, after tapping march, for the troop to lock onto the resource and the gather bar to appear uses a budget of only 20 and is flaky. It should wait long enough and fail like the neighbouring steps.

Right now, after `tap btnMarch`, the test calls `h.RunUntil` with a limit of 20 and asserts on the result, passing `h.Screen()` as the message. The condition needs both `res.March` to be set under `Locked` and the `WorldMapCmds.GATHER` bar to exist. The march has to travel before both hold, so 20 is probably too tight and the wait gives up before the bar shows. The later steps, including the gather return check, call `RunUntil` without a budget.

I'll swap this one line for the existing `Pass(h, budget, condition)` helper with a budget of 100, so the step reads like the other waits. Before I rely on it, I still need to check that `Pass` asserts and reports the screen the same way. The condition stays exactly as it is, and `March(h, WorldMapCmds.GATHER)` and the tap that follows do not change. The test should still catch it when the troop never locks or the gather bar never appears.